Gaze-click delays under 500 ms should fall back to the default dwell time whether or not the countdown animator is present and enabled. Today the fallback only happens when that animator is active, so without it, very short delays get through unchanged and a gaze can trigger a click almost instantly.

In StartGazeClickDelay, the check that replaces a customDelayTimeMS below 500 with defaultGazeTimeMS only runs inside the branch guarded by gazeClickCDAnimator being non-null and isActiveAndEnabled. If there is no animator, or it is disabled, the raw value skips the clamp. Whatever runs after that branch, probably the actual timing of the click, then works from that raw value. So the minimum dwell depends on whether a visual is attached, and it shouldn't.

I'll move the clamp ahead of the animator check so every later use sees the normalized value. Inside the branch the behaviour stays as it is: the speed scaling still compares against defaultGazeTimeMS. The edge cases are exactly 500, which is kept because the comparison is strict, and zero or negative values, which now fall back in every case. I still need to look at whether callers pass 0 on purpose to mean "use the default", since that path changes too. A test should call StartGazeClickDelay with a small delay while the animator is null, then with it disabled, and assert that the effective delay equals defaultGazeTimeMS.